Pizzas come in only two sizes, small and large, and players want a medium option when ordering. The size buttons in the phone's recipe view should step through medium in both directions, and a placed order should carry the size the player picked.

Today PizzaSize has only Small = 1 and Large = 2, so Larger goes straight from small to large. The portion lookup returns SmallGrams for small and LargeGrams for anything else. I'm inserting Medium = 2 and moving Large to 3. The ordinal shift matters: code that uses the value 2, like the raw pizza material in the day tests, now gets medium. I'm updating that expectation rather than keeping Large at 2. Portions get a MediumGrams field, and the lookup picks it for medium. StartOrder now resets the template's size, dough and sauce overrides after use, since those picks belong to one order only.

The phone test opens the recipe app and goes Larger twice to reach large, where Larger becomes disabled. Then Smaller lands on medium with both buttons enabled. It places the order and checks that the single current order is Medium. The menu test needs an extra Larger press, and it also checks that the dough override is cleared.